The hex-string-to-byte-array conversion returns a partly filled array when the input has an odd length or a character that is not a hex digit. The error gets logged, but callers cannot tell bad input from good. A failed conversion should return null so callers can detect it.

The method first strips spaces from the input, so "FF 06 0A" and "FF060A" both give three bytes. It then allocates vBuffer as s.Length / 2 and parses two characters at a time with Convert.ToByte(..., 16). When the length is odd, the last Substring throws. A non-hex pair makes Convert.ToByte throw. The catch logs ex.Message through CLog.fnLog, but vBuffer has already been allocated and partly filled, so the method returns it. A caller gets a truncated or zero-padded array that looks valid.

The smallest fix is to set vBuffer to null in the catch block, which turns a failure into a clear sentinel. I also need to update the comment so it describes both ways the conversion can fail and the null return. I could add upfront validation, but it would repeat what Convert.ToByte already checks. Callers that index the result straight away will now get a null reference, so each call site probably needs a look and a null check. Tests should check that odd-length input, input with a non-hex character, and valid spaced input each give the expected result: null, null, and the full array.